GitCheckoutNotifyFlags can't be combined today: its members are numbered 0 through 5 in order, so OR-ing Conflict and Dirty collapses into Updated. Callers need to request several kinds of checkout notification at once, and each kind should be an independent, combinable choice.

Right now GitCheckoutNotifyFlags is a plain enum whose members take implicit sequential values: None is 0, Conflict 1, Dirty 2, Updated 3, Untracked 4, Ignored 5. The name and the doc comments say these are notification kinds a caller picks among, and several are often wanted together. With sequential values, Conflict | Dirty equals Updated, and bit tests give nonsense. I'll give each member its own bit, Conflict at 1 << 0 up through Ignored at 1 << 4, keep None explicitly at 0, and mark the enum with System.Flags so ToString and debuggers show combinations properly.

Keeping the names and renumbering beats adding a separate combinable type, since callers already refer to these members. The catch is that Updated, Untracked and Ignored change numeric value, so I still need to check any code that casts these to int, stores them, or passes them into native interop where a specific layout may be expected. A test should confirm that every member is a distinct single bit and that combining two members keeps both recoverable through HasFlag.